The weekly-bar cases in the GetDateComparer_BucketsByTheTimeFramesBar test data repeat themselves. A mid-March "Wednesday and the Sunday before" case checks the same thing as the New Year case. I want the redundant case gone and the weekly comments merged, so each remaining case earns its place.

For time frame 2, the weekly cases cover four situations. The first pairs Wednesday 2024-03-06 with Sunday 2024-03-03, with isGreaterThanOrEqual false, and expects a match. The second pairs Saturday 2024-03-09 with Sunday 2024-03-10 for the week boundary. The third pairs Wednesday 2025-01-01 with Sunday 2024-12-29. The fourth pairs 2024-12-31 with 2025-01-02. The first and third have the same shape: a Wednesday against the Sunday before it, same flag, same expected result. The third is strictly stronger because the week also straddles a year change. Any bucketing that passes the third almost certainly passes the first, so the March case adds nothing but length.

I drop the March case and keep the other three unchanged. They still pin down the Saturday-to-Sunday split, the Sunday-to-Saturday week across New Year, and the greater-or-equal comparison across the year boundary. The two separate comments, one saying weekly bars run Sunday to Saturday and one saying a week across New Year is one bar, become a single comment above the cases. That comment still describes the Wednesday/Sunday-before pairing, which now lives in the New Year case.